The visibility properties for the activity, expenses and incomes type tabs on this component don't reliably report what was set. After setting one to true, reading it back can give false while the component isn't on screen yet or its parent is hidden. Code and the designer that read these settings then see the wrong value. Reading a property should return the last value assigned.

Right now ActivityTypeTabsVisible, ExpensesTypeTabsVisible and IncomesTypeTabsVisible pass straight through to the Visible property of ActivityTabsCtrl, ExpensesTabsCtrl and IncomesTabsCtrl. In WinForms, the Visible getter on a child control reports its effective visibility, so it is false whenever a parent isn't shown. A value set while the component is still hidden or being built reads back as false. The designer can then serialize false, and any logic that checks the property gets misled. I'll keep the requested value in a private bool per property, return that from the getter, and still push it to the child control in the setter so the on-screen behaviour is unchanged.

Each field's default has to match the child control's initial Visible state. I'm using false for these three, and I still need to check that the tab controls start hidden in the designer code. Several other components follow the same pass-through pattern, and I'm converting those the same way with defaults that fit each one. A test should set each property to true on a component that isn't shown and check that the getter returns true. It should also check that the default value reads correctly before anything is assigned.